A finished game run in the tests leaves its save directory on disk, so saves pile up and later runs may not start clean. Each run should remove its own save when it is disposed. The free-gems video test reaches its starting point in a way normal play never does, and it should be dropped.

Today GameRun.Dispose does nothing, so every run's Save directory stays on disk after the test ends. I want Dispose to delete that directory recursively. I check Directory.Exists first because a run may never have created one. That has a consequence for StartTests. It currently closes the first run's using block before it opens the second run with the saved path. Once Dispose deletes the directory, the second run would start from a save that is already gone. So I turn both runs into using declarations and pass run.Save directly. Both then live until the method ends, and the first save is deleted only after the second run has read it. The test should still see start_times go from 1 to 2.

The Job62 test in DailyTests gets into its starting state through reflection. Its own comment says nothing in the game asks for the first free-gems video. It writes SystemNotify.videoBonusType and then fakes an Android NotifyVideoWatched call. That static field probably stays set beyond this one test, which could affect other tests. It also checks a path the game never reaches by itself, so I remove the test rather than keep relying on that setup.